In the code that saves column preferences, the local variables holding the preference keys for each column's display index and visibility are named `key1` and `key2`. These names say nothing about what they hold and make the loop harder to read. They should be renamed to describe what they hold, and saved preferences must not change.

For each column, the loop builds three preference keys from `p`, ".column.", and `col.Text`. One ends in ".Width", one in ".Index" and one in ".Visible". It stores `col.Width`, `col.DisplayIndex` and, only when `saveColumnVisibilityPreferences` is true, `col.Visible`. The width key is called `key`, but the other two are `key1` and `key2`. A reader has to look at the string suffix to know which is which. I'll rename them `indexKey` and `visibleKey` so the name matches the suffix.

I'm leaving `key` as it is to keep the change small, though `widthKey` would be more consistent. Pulling the prefix into a helper would remove more repetition, but it is a bigger change than this cleanup needs. The variables are locals, so nothing outside this block refers to them. The key strings, the values and the visibility condition all stay the same, so stored preferences stay compatible. A test only needs to confirm that saving still writes the same key names and values as before.